The retail ticket item view model now lives under the ViewModels.Ticket namespace rather than ViewModels.TicketViewModels. The ticket child views still reference the old location, and they also spell out the PeltaLin navigation types with full names. The views should build against the new namespace, and the guider and servicer picker should still bind as before.

The guider-and-servicer panel's ViewBinding tests whether its argument is a TicketItemForRetailItemViewModel and casts it by the full name ViewModels.TicketViewModels.TicketItemForRetail. Only then does it look at vm.ViewModel for a TicketItemGuiderAndServicerMultiSelectViewModel. The retail item type has moved to ViewModels.Ticket.TicketItemForRetail, so the old name no longer resolves. I will point both the type check and the cast at the new namespace. The inner check keeps TicketItemGuiderAndServicerMultiSelectViewModel in ViewModels.TicketViewModels, because that class still lives there. The behaviour stays the same: input that is not a retail item, or a retail item wrapping something else, is still left unbound.

CurrentPage and ViewLocator currently use full names such as PeltaLin.UIKit.Navigation.IPage. I am shortening them to IPage and IViewLocator. Each file then needs a using directive that resolves them, and I still need to confirm which namespace that is, since the print-settings views used PeltaLin.IViewLocator. The guider panel, the pet editor's using line and the print-settings views need the same edits. A test should check that a wrapped picker view model binds and that any other input leaves DataContext untouched.